Finishing or cancelling a cell edit in the editable list control misbehaves. Closing the edit box can make the control act again on the row that was just edited. Ending or cancelling an edit should close the box once and leave the rows as intended.

Both the end-edit path and the cancel path call editBox.Dispose() while currentItem still points at the edited row, and clear it only afterwards. Disposing a focused text box probably raises focus or validation events that lead back into these same methods. In that nested call, currentItem still looks valid, so the control can commit or cancel a second time against the same row. On the last row that could even mean a second append. The fix is to clear currentItem before Dispose in both places. In the end-edit path this is possible because endOfList is already computed beforehand. I still need to check that nothing in the part of the endOfList branch I haven't traced reads currentItem.

Another option is to null editBox first and dispose it through a local variable. But the cancel path's guard tests editBox != null, and the end-edit path's handling of editBox needs its own look. Reordering currentItem is the smaller change. Tests should commit an edit on the last row and confirm exactly one row is appended. They should also cancel an edit and confirm that no value is written and no exception occurs.